The star placement code in ScoreProgress is hard to read. Local names like uI2DSprite and num say nothing about what they hold, and the trig uses a bare 0.0174532924f literal instead of a named degree-to-radian conversion. I want this tidied so the layout of the three stars along the progress bar or arc is easy to follow. Positions, rotations and sprites must come out exactly as they do now. This is part of a wider readability cleanup of the UI and input scripts.

Right now getScoreScale divides the score by max_score, stores the result in a temporary num, and returns it clamped to at most 1. The star setup loop runs over three stars. For each one it sets the sprite to spriteStarNotActive and computes the scale from stars_scores[i]. When starsOnCircle is true, it derives an angle of (1 − scale) × 180 degrees and places the star on an ellipse whose height comes from starsPlace.height and half-width from starsPlace.width, optionally rotating it by angle − 90. Otherwise it lays the star along the x axis at width × scale with y set to 0. The logic is fine. The names uI2DSprite and num, and the magic 0.0174532924f, are what obscure it.

I'll rename the sprite to star and the angle to angle, and swap the literal for Mathf.Deg2Rad, which is probably equal to that literal in single precision. If it is, Sin and Cos get the same inputs, which keeps positions identical rather than merely close. I'll also inline the temporary in getScoreScale, since it adds nothing. I'm not changing the algorithm or pulling the circle and line branches into helpers. That would widen the change beyond a rename and make it harder to confirm behaviour holds.

No callers are affected, because only locals change. A check should pin the resulting localPosition and eulerAngles of each star, in both the circle and line modes, for a few score values. That should include a score above max_score, where the scale clamps to 1.